The speed-dial tree code casts the result of AddSortedTreeNode to Tree even though the call already yields that type. The same kind of redundant cast appears in other places. These casts add clutter and hide the real types. They should go, with no change in behaviour.

When the tree is filled, each contact becomes a top-level node labelled by its name, or by its number when the name is empty. Each alternate number becomes a sorted child labelled "Type - Number". Both paths call AddSortedTreeNode, on speedTree or on tn, and wrap the result in a (Tree) cast. The assignments to tn and subNode, followed by the Tag uses, show that this method already returns a Tree-compatible value. A second call site later in the file does the same for alternates. The casts add nothing, and they would hide a change to the return type by turning it into a runtime failure where there should be a compile error.

I'm dropping the cast at all four call sites and leaving the labels and Tag assignments as they are. Other files get the same cleanup where a member's declared type already matches. A normal build should be enough of a test. If behaviour needs pinning down, the tree should still show the same sorted nodes and children, and each child's Tag should still be the expected contact or alternate number.